The GUI test helper that answers modal windows cannot drive a dialog whose job is to pick a file or finish its own work. Whatever the onModal callback does, the window is then forced to Cancel. Any message box the dialog raises while onModal runs is left unanswered. Nested uses of the helper fight each other, and an exception thrown in onModal never reaches the test. Confirmations also get OK rather than Yes. The employee-documents tests need to choose a PDF through the file dialog and accept prompts, and they should get working dialog handling on Mono, including a desktop folder that exists.

Right now Dialogs starts a 200 ms WinForms timer. On each tick it looks at the open forms for modal, visible ones it has not seen yet. If a form has a private msgbox_text field, it is a message box: its text is recorded and its DialogResult set to answer, which defaults to OK. Any other form goes to onModal synchronously inside the tick, and its DialogResult is then set to Cancel. That last step undoes whatever onModal did. If the callback types a path into a file dialog and clicks its accept button, the Cancel still wins, so the caller sees a cancelled pick.

Running onModal inside the tick has two more costs. While the handler is blocked, nothing answers a message box that the dialog pops up. An exception from onModal escapes into the message loop instead of failing the test. So I want the work to run from the dialog's own loop. I will queue it with f.BeginInvoke, call onModal there, and store any exception. After the callback I close the window only if it is still visible, which leaves any result onModal set alone. Once the action returns, Dialogs throws a new exception wrapping the stored error. The timer keeps ticking while the callback runs, so message boxes the dialog raises still get answered.

Nesting needs care. The seen set starts empty, so an inner Dialogs called from an onModal would treat the outer, already-open dialog as new. Both timers would also act on the same windows. I will seed seen with Application.OpenForms and keep a static depth counter, so only the innermost call answers anything. The outer call resumes once the inner one unwinds its depth in the finally block. A plain static is enough, since all of this runs on the single UI thread.

The default answer becomes Yes, because confirmation prompts are Yes/No. Setting Yes on an OK-only box should probably still close it, but that needs a look on Mono. A shorter 100 ms interval keeps the tests quick. I also want a PickFile wrapper: it writes the path into the file dialog's editable ComboBox and clicks AcceptButton. That relies on Mono's file dialog being a Form with a DropDown-style combo, which I should confirm. Mono's dialogs open in the desktop folder and warn when it is missing, so the static Db constructor will create that folder before anything runs.

The tests should cover several cases. Picking a PDF in the employee-documents add form must store its bytes, proving the accept survives. A message box raised during onModal must be answered and its text returned. An assertion that fails inside onModal must fail the test. Existing callers, such as the admin tests that only expect a saved message, must keep getting the same message lists.